In the battle setup menu, the battle size and army totals can go stale after adding or removing army rows. They should always match the rows actually present. Separately, selecting a unit in the unit editor fills in every stat except accuracy, which keeps an old value.

Right now, adding a row in BattleMenu parses the new row's Amount, Space and Rank, then calls UpdateBattleSize() on the spot. The removal path does the same once its loop ends. I suspect the figures go wrong because of timing. A row being removed is probably still in the hierarchy until the end of the frame, since Unity defers Destroy, so it still gets counted. A freshly cloned row may also not be fully set up yet. Rather than recompute inline, I want to raise the existing flag that the menu already uses to request a size refresh, so the totals get rebuilt once, later, from a settled set of rows. Repeated adds or removes within one frame then cost a single recompute. I still need to confirm that the refresh happens every frame and that it clears the flag.

The unit editor's load routine already copies SplashDamage, SplashDamageArea and HitForce into their fields. Accuracy should be copied into its field the same way. For tests, after two AddArmy clicks the ArmyCount text should read "3". Removing a row should lower the count, and selecting a unit should show its accuracy.